The text log buffer in LogHelper has the opaque name `sb1`, which tells a reader nothing about what it holds. Maintainers want it to carry a descriptive name so the logging code is easier to follow, and logging behaviour should stay exactly the same.

LogHelper keeps two buffers. `sb1` is the text log buffer: the constructor creates it, it is appended to only while LogDetailEnable is true, and WriteLogToFile writes all of it without clearing it. The name gives no hint of any of that, while the other buffer, `lii_arry`, at least points at a list of log info. I'll rename `sb1` to `textLogBuffer` at its declaration, in the constructor, in the append path and in WriteLogToFile. In LoadLogCfg I'll also simplify the redundant `? true : false` on the "true" comparison, which behaves the same.

The unit test reads the private field by name through TestUtil.Field<StringBuilder>(lh, "sb1"). That is a string lookup, so the compiler won't catch it and the test would break after the rename. It has to use "textLogBuffer". The assertion stays as it is: after DealWithLogFileSize, the buffer must not contain the size-handling exception message. I should also search for any other reflection or string references to "sb1" that probably need the same update.